The contract test only checks that a preview window named ReportPreview opens with one control. It never checks what the contract document says, so a wrong contract number or tenant would still pass. The test should assert the document's actual text. Reading report preview text should also work the same way across tests.

The bill report test already reads a FastReport preview's text inline. It takes the PictureBoxes under the first control of the preview form. It casts each one's Tag to a FastReport.ReportPage, collects the TextObjects in its ReportTitle and keeps their Text. The contract test does none of this. It records the dialog name and control count, which says nothing about the document's content. Instead of copying that expression into a second test, I'll move it into the Ui test helpers as a static method next to AllButtons. It takes the preview Form and returns a string array. Both tests can then call it. It assumes every PictureBox Tag is a ReportPage with a ReportTitle, just as the inline version does.

With that in place, the contract test can capture the preview texts from its dialog handler. It needs id and tenant moved out of the lambda so the assertions can use them. It then checks that the texts contain the contract-number line built from "CT-" plus the id and the tenant line. The bill test switches to the helper, and its assertions should keep passing unchanged.